CityBuildingItemUIMgr casts resId to int before passing it to ResourceAddMgr.AddRes and SetRes. Other UI scripts carry similar casts that do nothing. These clutter the code and hide the real types. Remove the needless casts so the code reads plainly and behaves exactly as before.

In CityBuildingItemUIMgr, the icon refresh creates _shipResMgr through ResourceAddMgr.AddRes when it is null, then calls SetRes with resId, 0, 2 and EResourceState.E_Normal. Both calls wrap resId in an (int) cast. Whether that cast matters depends on resId's declared type, which I still need to check. If it is already int, the cast is noise and dropping it changes nothing. If it is an enum or a wider numeric type, the calls would stop compiling or would pick another overload, so I'll confirm before editing.

This belongs to a broader cleanup across UI scripts. Other scripts drop "as GameObject" after NGUITools.AddChild, (Component) casts before .gameObject, and redundant float casts in arithmetic. The rule for each is the same: remove only casts that leave the result and the overload unchanged. No test is needed beyond a clean compile and the icon still rendering with the same resource.